When a charge, tax, GST or discount option is switched off in the options form, the paired numeric boxes are cleared by writing "0" into their displayed text. That does not reliably update the control's actual numeric value. The underlying numeric value should really become zero, so that what gets saved or read matches what the user sees.

In frmOption, the Else branches for the charge, tax, GST and discount checkboxes reset nudCharge/nudChargeStep, nudTax/nudTaxStep, nudGST/nudGSTStep and nudDiscount/nudDiscountStep by assigning 0 to .Text. After that they set the matching lock checkbox to True. On a NumericUpDown, setting Text only changes what is displayed. Value is probably not committed until the control validates or loses focus. These controls are about to be disabled, so that may never happen, and any code that reads .Value could still see the old number. I will assign .Value = 0 directly. This is typed and fires ValueChanged, so the display and the value stay in step. I am not keeping the Text assignment next to it, as some other forms do redundantly; Value alone is enough.

One edge case: a control whose Minimum is above 0 would throw. I should check the designer settings for these eight controls. The same Text-based reset appears in other forms, such as the material, product, payment, ship and quote forms, and they should get the same fix. A test should turn each option off after entering a non-zero amount and check that both .Value and the saved setting are 0.